In the category tree dialog, only children of the first top-level node are treated as direct children of a root. When a child of any other top-level category is selected, its code is built as if it sat deeper, so the generated "A-B" code comes out wrong. Every top-level category should be handled the same way.

Today IsParentRootNode compares the selected item's Parent only against categoryTree.Items[0]. In categoryTree_SelectedItemChanged that check decides between the "A-B" form, used for a direct child of a root, and the deeper form, which takes the grandparent as the first part, as in "A-B-C". A direct child of the second or any later top-level item fails the check and falls into the deeper branch. That is wrong, and it may even break, because such an item probably has no real grandparent. Indexing Items[0] also probably throws if the tree is empty.

I will test membership with categoryTree.Items.Contains(treeViewItem.Parent), so every top-level item counts as a root. I prefer this to adding index checks for each root. The doc comment and the inline comment need the same wording change. A test should select a child of a non-first root and expect the "A-B" code, and check that grandchildren still get "A-B-C".